The kitchen and cancellation tickets for order items need to follow the terminal's print-area setup. Today the routine that prints items to cancel, and the loop that sends items to printers, still rely on the older item BLL core, a transaction-bound item BLL, a per-product-group printer lookup on Login, and a global designer-ticket switch. A ticket should go to each print area on the terminal, Gourmet or else PDV, that serves any of the products. It should use the designed layout whenever that layout has active fields. Comanda headers should also keep printing correctly.

Right now imprimirItensParaCancelar gets the order lines from a new Movimento_ProdutoBLLCore, using movimento.Cli_For. It gets the lines already sent to print from a Movimento_ProdutoBLL built on Transaction.getInstance(), keyed by movimento.getIde(). The combined items and the kit/combo kind list come from the core object. The classification cancel runs through another transaction-bound instance. I want all of these to be plain static calls on Movimento_ProdutoBLL, with the order-line, sent-line and classification calls taking the movement itself: GetPedidoParaImpressao, GetEnviadosParaImpressao, GetItensCombinados, GetListTipoKitCombinado and cancelarItensClassificacao. Then the ticket code no longer needs to build BLL objects or open a transaction just to read lines the movement already holds. The rule that classification items are cancelled only when no printed item has a Relacionado__Ide pointing at a cancelled product stays the same.

The item-printing loop is where behaviour really changes. Today it asks Login.getImpressoraPadraoWindows_porGrupoProduto for printers, passing the client, the layout and only the items whose isNao_Lancar__Estoque equals Login.SimuladoNao. It then picks printDesigner or the hand-drawn PrintDocument based on Login.DesignerTicket. Printer choice therefore depends on product groups and a global flag, not on where the terminal is told to print each product. I will add a small private helper in the same partial class, probably TicketBLL since this code calls createPrintDocument and is in BLL. The helper reads Login.get.Gourmet's AreasImpressao, falls back to PDV's, and falls back again to an empty list. It keeps only areas that have a printer name and match some product's Produto.Area_Impressao__Ide.

Choosing the designed layout should depend on the layout itself, not on a separate switch. If layout is non-null and FieldsOnlyAtivo() has any entry, I send the ticket through TicketBLL.printItensPedido with the insumos, so kit and combo parts still nest under their parent. Otherwise the existing PrintDocument path runs unchanged. A null layout has to fall to the manual path and must not throw.

The Isnao_Lancar__Estoque filter goes away. Every product now decides which areas get a ticket, and every product is still drawn on each ticket, as before. The early return for a null or empty list still prevents blank tickets. A product with no matching area simply causes no ticket. Areas with an empty PrinterName are skipped, so an unset printer can't turn into a job on the Windows default printer. One thing I still need to check is whether every Movimento_Produto reaching this loop has Produto loaded. The helper dereferences p.Produto.Area_Impressao__Ide.

There is also a smaller fix. The comanda check compares against Mesa.TIPO.COMANDA, and the enum is now Mesa.TIPO_MESA, so I change that reference here. The sibling ticket code needs the same change from Mesa.ENUM_TIPO. I should search for any other use of the old enum names and of Login.DesignerTicket, and check whether printDesigner still has other callers or can be dropped.

For tests, I want to pin down several things. A cancellation with items spread over two print areas should produce one ticket per matching area, and none for areas without a printer name. A layout with active fields should route to printItensPedido, while a null or empty layout should use the manual document. Kit and combo children of cancelled items should print nested and not as separate lines. Classification cancellation should be skipped when a printed item is related to a cancelled product. A comanda movement should still print "Comanda:" followed by its number, plus "Mesa:" when an associated table is set.